The keyed collection used throughout the connector has cryptic one-letter member names. `C()` returns a cursor over the keys, `q(key)` looks up a value, `E(key, value)` stores an entry, and `M()` gives the count. Anyone reading the metadata-output and metadata-parsing code has to remember what each letter means, and that makes mistakes easy. The collection's operations should have descriptive names that say what they do, and every caller should use them. Behaviour must stay exactly the same: the same keys, values and iteration as today.

In this file the collection is used in two ways. The output paths walk `OtherInfo` or `argument.u` with a cursor taken from `C()`. They read each key with `cursor.Lg()` and fetch its value with `q(key)`, then emit it as an "other:" + key entry through `output.eb`. The parsing paths store entries with `E(key, value)` whenever the node's namespace is "other". Nothing about the logic needs to change. The only trouble is that `C`, `q` and `E` tell the reader nothing.

I'm renaming on the collection type itself. `C` becomes `GetCursor`, `q` becomes `Get`, `E` becomes `Add`, and in another file `M()` is used as `Count()`. Then I update every call site. I'm not putting descriptive wrappers next to the old names. Two names for each operation would leave the confusion in place and let new code keep using the letters. A full rename means the compiler will flag every call I miss. The cursor's own `LH()` and `Lg()` and the writer's `eb` and `eI` are just as unclear, but they belong to other types. I'm leaving them alone so this step stays limited to the collection.

The rename reaches well beyond this file. The OData feed writer uses `q` on `A`, `C` on `bna` and `M()` on `base.D`. The filter translation code walks `ItemBag` results from `TranslateStatement` and fills `columnMap`. The context setup registers all its built-in items and bindings with `E` and looks them up with `q`. All of these need the same edits. A rename keeps semantics only if no other type already has a member called `Get`, `Add` or `GetCursor` that overload resolution could pick instead. That needs a check. I also need to confirm that no subclass overrides the old names, and that nothing reaches them by reflection or string lookup. The new `Add` must keep whatever `E` did for a key that already exists, whether that was replacing the value or rejecting it. I shouldn't assume the add-only meaning the new name suggests. `RemoveBinding` checks `Get(...) == null` before calling `Remove`, so `Get` must still return null for a missing key.

A test should build a collection and add entries through `Add`, including one with a repeated key. It should iterate with `GetCursor` and read the values back with `Get`, then compare the order, values, count and missing-key result with what the old methods produce. A metadata round trip, parsing "other" entries and emitting them again as "other:" outputs, would show that the connector-facing output has not changed.